The backing fields in CartViewModel have short names such as gnw, goa and gov that say nothing about what they hold. Anyone reading or changing a setter has to look at the property around it to learn which value is meant, and it is easy to edit the wrong field by mistake. The fields should be named after the properties they back, in the usual underscore camel-case style, so the view model reads clearly. The related order and purchase-limit view models have the same problem and should follow the same style. Behaviour and property-change notifications must not change.

CartViewModel has a long run of hand-written properties, and each one follows the same pattern. A private field sits behind a public property. The getter returns the field. The setter returns early when the value is equal, then assigns the field and raises one or more notifications through RaisePropertyChanged(nameof(...)). The pattern itself is sound. What hurts is that the fields are called gnw, gnx, goa, goh, gov and so on. Nothing about those names says whether a field holds a flag, a total or a collection. Mixing up goj and gok, for example, would compile fine and quietly update the wrong total.

I am going to rename each field to match the property it backs: _isRebuildTriggered, _viewAppearedCount, _subTotalUi, _currencySymbol, _items, _itemsObserver and the rest. That is the convention the rest of the code seems to expect, and it makes each setter readable without scrolling. I considered moving these setters onto SetProperty, the way OrderViewModelDirect already does for OrderNotesCount and ShouldShowDocumentType. I am not doing that here, because many of these setters raise extra dependent notifications in a set order. Examples are IsRebuildForced, ConfirmCommand, TaxNameAndTaxRates and the long list under SelectedDocumentType. Folding those into a helper would change how notifications are sequenced, and that would turn a rename into a behaviour change.

So only the identifiers change. Every equality test keeps its current form. The bool and int checks still use ==, the decimals still use decimal.Equals, the strings still use an ordinal string.Equals, and the observer still uses Equals. The raise lists stay in the same order, and the private setter on ShouldShowDocumentType stays private. Items compares through Equals(Items, value) rather than the field. The DiscountItems and CheckoutAddOns guards fall in lines I am leaving alone, so they need no edit, but I should confirm they don't mention the old names.

CartViewModel is partial, so I need to search its other parts for any remaining use of the old field names. I also need to make sure none of the new names clashes with a field that is already declared in another part. _selectedDocumentType, for instance, is also used in OrderViewModelDirect. That class derives from OrderViewModel, not CartViewModel, and both fields are private, so there is probably no clash, but I'll still compile to check. Reflection or serialization that finds members by field name would break after a rename. I don't expect any for these view models, but a quick search is worth it.

The same cleanup goes into OrderViewModel, OrderViewModelDirect and the view model that holds the purchase-limit properties, so the style stays consistent. In OrderViewModelDirect the property IsSalesReturnOder has a misspelling. I'll name its field _isSalesReturnOder to match and leave the public property name alone, since bindings probably depend on it. Fixing that spelling would be a separate change. The compiler should catch any leftover reference to an old name.

Any tests should check that behaviour is unchanged. Setting a property to the value it already holds should raise nothing. Setting a new value should raise the same notifications in the same order as today. For example, changing ShouldDisplayPriceInclusiveOfTax should raise TotalText, SubTotal and Total, and changing CurrencySymbol should raise TaxNameAndTaxRates. A change of SelectedDocumentType should still raise IsInvoiceCartMode and IsNormalCartMode. A build with no new warnings is the main thing to confirm.